If the game crashes after exit has already stopped the analytics worker, the crash data is not recorded. The thread gets restarted, but it still sees the earlier termination request and quits. Crash analytics should be written even during shutdown, since late crashes matter most.

OnCrash forces analytics and recording on, then starts the analytics thread only if bThreadRunning is false. StopAnalyticsThread ends the worker by setting bShouldTerminate, and nothing I can see clears that flag again. So after an exit has stopped the worker, OnCrash starts a fresh thread with bShouldTerminate still true. RunGameAnalytics probably checks that flag and returns at once, and the crash data is never written. The simplest fix is to reset bShouldTerminate to false in OnCrash before the bThreadRunning check. That covers the case where StartAnalyticsThread is called.

I put the reset in OnCrash rather than in StartAnalyticsThread. That way a normal start cannot silently cancel a stop that is pending, and only the crash path overrides shutdown. I also want to check whether the reset races with a worker that is just finishing, where bThreadRunning is still true but the loop is about to exit on the old flag.

I'll update the comments in both places. A test should stop the worker, call OnCrash, and assert that the crash data gets written.